The reflection-based readers used by the UI can only bind to instance fields and properties. Pointing one at a static member either fails to find it or fails when the reader is built, so values that live in statics cannot be shown. Reading static members, including static members declared on base types, should work through the same helpers as instance members. ReflectionHelper should also move out of the global namespace into ProjectAutomata, alongside the rest of the project's code.

Today DEEP_FLAGS combines Public, NonPublic, Instance and FlattenHierarchy but not Static. The FlattenHierarchy flag therefore does nothing, and every lookup that goes through those flags misses static fields and properties. I am adding Static so that both kinds are found, and FlattenHierarchy then also brings in static members of base types. The doc comment has to say this instead of describing the old limitation. Anything else that enumerates members with DEEP_FLAGS will now see statics too, so I still need to check those callers to make sure nothing there expects instance-only results.

Finding the member is only half of it. The compiled readers in the UI namespace call Expression.Field(instance, field) and Expression.Call(instance, getter), and for a static member Expression requires a null instance expression, otherwise it throws. For static members I pass null and keep the instance parameter on the lambda, so the Func<TInstance, TValue> signature stays the same and the argument is simply ignored. I considered a separate static reader type, but that would split every caller for no gain. One limit stays as it is: a property without a public getter still makes GetGetMethod return null, and that still throws.

Putting ReflectionHelper inside namespace ProjectAutomata means any callers outside that namespace need a using directive, so those need a look. A test should read a static field and a static property, one of them inherited from a base type, through a reader given a null or arbitrary instance. It should also confirm that instance members still read correctly.